The end-of-game coroutine in KASA_licznik keeps the current profile number in an untyped field and compares it against 1 through 6 through Boo's runtime equality helper. That makes the code harder to read, does its comparisons through runtime helpers for what is a plain integer check, and ties the file to Boo.Lang.Runtime. The cleanup should hold the profile number as an integer and compare it directly. The behaviour must stay the same: the matching "wygrany_profil_N" preference is still set to 1 for profiles 1 to 6, and the waits keep their length.

Right now CashAddEnumerator declares profileValue as object. In state 2 it hides the end-of-game board and copies MENU_podaj_nazwe_profilu.numer_profilu into that field. It then runs a chain of RuntimeServices.EqualityOperator calls against 1 to 6 and writes "wygrany_profil_1" to "wygrany_profil_6" through PlayerPrefs.SetInt, and after that it calls DUZE_MENU.Koniec. The field only ever holds a profile number, so the object type adds nothing except the runtime helper, and that helper is the only reason the file imports Boo.Lang.Runtime.

I will make profileValue an int and use plain == comparisons. With that, the using directive can go. The enumerator still derives from Boo.Lang.GenericGeneratorEnumerator, but that base is written with its full name, so dropping the import does not affect it. One option is to keep EqualityOperator and only tidy the names, as the camera and tractor scripts in this batch do, but the helper hides that the value is numeric. Typing the field states it outright. I also want to drop the float casts in the WaitForSeconds calls for 5 and for czas_wyswietlania_zaliczonego_etapu, because an int converts to float implicitly and the waits stay the same length.

One thing needs checking. Assigning numer_profilu to an int field only compiles if numer_profilu is itself an int, or converts to one implicitly. If it is declared as object or as some other type, the assignment fails. I will look at its declaration before relying on it. As far as I can tell, a boxed int compared through EqualityOperator gives the same result as ==, so profiles 1 to 6 should take the same branches. Any other value, such as 0 or 7, still sets no key, and DUZE_MENU.Koniec and the final Yield(1, null) still run either way.

A test should drive the enumerator through state 2 for each profile from 1 to 6 and check that exactly the matching "wygrany_profil_N" key is set to 1. It should also check that an out-of-range profile sets none of them, and that Koniec is still called. A second check should confirm that the game-over path still yields a five-second WaitForSeconds. It should also confirm that a completed stage yields a wait of czas_wyswietlania_zaliczonego_etapu.